Exporting a document with an attachment to PDF can produce duplicated pages. The result should contain the act's page followed by the attachment's, each exactly once, even when the export is repeated. Nothing that was in the output file beforehand should carry over.

Today `MergePdf` takes `files[0]` as the output path and reads every other entry as a part. If a file already exists at the output path, it then prepends that file's bytes to the parts. The caller probably puts something at that path before merging, such as the Word export of the act or an earlier run's result, and that content may also appear among the parts. Either way, old pages get merged in again and the act page shows up twice. The fix is to treat the output as a pure destination: whatever it held before is discarded, and only `files.Skip(1)` is merged.

One edge case needs care: the output path may itself be one of the parts. That still works, because the parts are read fully into memory by `ToList()` before `File.Create` truncates the output. I'll update the summary comment to say this. A test should export twice and then check that the PDF has exactly 2 pages and its text ends with the attachment's closing text.